The ReportPro3 dialog and wizard classes do not compile. Many methods and properties are declared as overriding members, but the base classes (such as rpDialog and rpBaseSectionCFGDlg) have no matching member to override. This covers the section-variables dialog, the wizard tab base rpwBaseTab, rpBaseWizard, the group and graph dialogs, and a drawing object. These classes need to build again. Derived tabs and dialogs must still be able to supply their own versions, and the wizard must keep calling each tab's validation, build and data-source hooks through the common tab base class.

Throughout these classes, members such as EnableControls, IniExpBtn, _GetVars, InitParams, LoadEdits, the Validate* methods and the Variables property are marked `public override`. For that to compile, each base class has to declare a virtual or abstract member with the same signature. The base types here are rpBaseSectionCFGDlg for rpwBaseTab and rpDialog for rpBaseWizard, and these methods are probably declared nowhere above these classes. So the compiler reports that there is no suitable member to override, and the assembly does not build. The same problem shows up in rpBaseWizard (FinishBtn, NextBtn, SelectTab, ValidateTabs, and others), in the group dialog (ValidateExp, ExpBlock, Expression, Name), in the graph wizard (ActiveSection, NextBtn, PrevBtn, Section), and in the rectangle-style object (PrintInit, AutoSize, Print, ExportCfg2Xml, BoundingBox).

These members are not private helpers. They are the points where subclasses plug in. rpwBaseTab provides empty defaults for OnDataSourceChanged, BuildReport, OnTabSelected and EnableControls, and a default Validate that returns true. rpBaseWizard's NextBtn and PreviousBtn hold an rpwBaseTab reference, and OnDataSourceChanged and ValidateTabs walk the tabs. The concrete wizard pages are meant to replace these defaults, and the wizard is meant to reach them through the base type. So the fix is to introduce the members at this level as `virtual`, not to drop the modifier.

I also considered two other options. Removing the modifier entirely would make every member non-virtual. Any concrete tab that writes `override Validate` or `override BuildReport` would then fail to compile, and calls made through an rpwBaseTab reference would silently run the empty default. Marking them `new` would have the same dispatch problem. `virtual` is the only choice that matches how the code already uses these members. The method bodies stay exactly as they are. For example, GetTab still delegates to BaseWizard.GetTab, and ShowSelf still selects the tab named after its own class.

The risky case is any member where a base class really does declare a virtual with the same name and signature. Switching that one to `virtual` turns a correct override into a hiding member. The compiler would only warn about it, and dispatch through the base reference would stop reaching the new body. I need to check each renamed member against rpDialog, rpBaseSectionCFGDlg and the graph wizard's base. EnableControls, Validate, Destroy, Print, and Name/Caption-style properties are the likeliest to collide with something inherited. I leave OnListBoxSelect alone, because it calls base.OnListBoxSelect and so clearly has a real base member. The property getters (Designer, Report, Section) need the same signature check, because properties can hide just as methods can.

Other files also change. The subclasses that derive from these classes should already use `override`, and they will now bind correctly. I still need to confirm that none of them declared a member as `virtual` or `new` to work around the broken build. The project's other dialogs with the same pattern need the same treatment, so I will search for `override` members whose bases do not define them.

For verification, the first check is that the project builds with no "no suitable method to override" errors and no new warnings about hiding inherited members. Beyond that, a test should define a subclass of rpwBaseTab that overrides Validate to return false. It should confirm that rpBaseWizard.ValidateTabs or NextBtn sees the false result through the base reference. A similar check on BuildReport or OnDataSourceChanged would confirm that the wizard dispatches to the overrides and not to the empty defaults.